On the map, picking a destination two paths away (for example the ruins from the village, via the watchtower) moves the player there but never offers that location's story on arrival. A direct one-hop move does offer it. Multi-hop arrivals should offer the story too.

In `MapScrollPage`, a route is walked in a coroutine over `locations`. Today `queuedMovements` is decremented only after `MoveToLocation` returns for the last stop. Whatever happens on arrival during that final move, probably including the "write your story from here" offer, therefore still sees the queue as nonzero and treats the move as an intermediate hop. A single-path move evidently reaches that state differently and works. I'll move the decrement to just before the final `MoveToLocation` call. The arrival sound check after the move still tests `queuedMovements == 0` and sees the same value as before, so it keeps its behaviour. If another route is queued meanwhile, the counter stays above zero, which is right. How the one-hop path counts its movement still needs a look.

The test goes village, back, then chooses the ruins with `Debug.isDebugBuild` and the `Book/Debug/SkipCombat` setting on, so the ambush on the way doesn't interrupt. It resets both in a `finally` and allows a longer wait for the two-hop walk. It then asserts that `CurrentLocationId` is "Ruins" and that `ConfirmPopupMap` shows "Do you want to write your story from here?".